Several methods in the MSAD configuration UI use placeholder local names that say nothing about what they hold. Examples are a boolean called flag in the LDAP filter syntax check and variables called item2 in the regex test-data and list-population loops. A companion file in the same namespace has the same problem with r, r2 and r3. Reading and reviewing this code is harder than it needs to be. The locals should have descriptive names, and behaviour must not change at all.

CheckFilterSyntax opens a connection with ldap_open on LDAP_PORT. It binds with LDAP_AUTH_NEGOTIATE as the current Windows user and then calls ldap_check_filter. It sets a local called flag to true only when both calls return 0, unbinds, and returns flag. Nothing in the name flag says that it means the filter is usable. I will rename it to valid so the return value reads plainly. The existing comment already warns that a failed bind reports false the same way bad syntax does, and I am not touching that behaviour.

In the loop that builds RegularExpressionEditorTestDataItem entries, a temporary called item2 sits next to the loop variable item, which invites confusion. I will call it testItem. In the loop over content.Selection_ExpressionItems, the item2 local is only used to pass a new RegularExpressionListViewItem to m_src_list.Items.Add. I will construct it inline instead of giving it a better name, since the name adds nothing there. The nearby comments about the CheckBox.Click sync stay as they are.

The companion file's background worker gets the same treatment. r becomes rootDse, scheme becomes schema, r2 becomes results and r3 becomes result. That keeps naming consistent across the namespace. Every change is a pure rename or an inlining of a single-use local. Evaluation order is unchanged: the list item is still constructed before Add is called. No test should see any difference. The checks that matter are that the project still compiles, that no shadowing clash appears with testItem or valid elsewhere in the methods, and that the filter check, test-data list and regex list behave exactly as before.